The statistics screen garbles any play time over one hour. For the longest and total times on easy, medium and hard, a stored value above 3600 seconds draws both a minutes label (such as "119 min. 59 s") and an hours label into the same spot, so the two texts overlap and can't be read. Each time should show exactly one label: seconds only for short times, minutes and seconds up to an hour, and hours, minutes and seconds beyond that. Long sessions are where these numbers matter most, so they need to be legible.

Each of the six time statistics in the statistics GUI code ("longest time played" and "total time played", for easy, medium and hard) is drawn by a run of separate if blocks that read the stored float seconds from PlayerPrefs. There is a seconds-only branch for small values, a branch for values above 60 that prints Floor(t / 60) "min." with the remainder rounded to two decimals, and a branch for values above 3600 that prints hours, minutes and seconds. Every GUI.Label in a given statistic uses the same Rect.

The cause is that these are independent ifs, not an else-if chain. A value above 3600 also passes the "> 60" test, so both the minutes label and the hours label are drawn on top of each other. The existing comment under the easy longest-time block even says this outright: both labels end up in the same rect. For 7199 seconds the screen draws "119 min.\n59 s" and "1 hrs.\n59 min.\n59 s" together. For 3600.25 it draws "60 min.\n0.25 s" along with the hours text.

The code suggests two fixes. One is to rewrite each group as an else-if chain. The other is to give the minutes branch an upper bound of its own. I'm taking the second. I'll add "&& t <= 3600" to each of the six "> 60" conditions. This is a small, uniform edit to the condition lines only. It leaves the label bodies and positions alone and makes each branch describe its own range, which matches how the hours branch is already written as a plain "> 3600" test. It also doesn't depend on the order the blocks appear in. I'll replace the comment that explains the overlap with one saying the minutes branch stops at 3600, so an hours value is drawn alone.

The boundaries need care. Exactly 3600 stays in the minutes branch and reads "60 min.\n0 s", because the hours branch needs strictly more than 3600. A value like 3600.25 goes only to the hours branch. Exactly 60 should still land in the seconds-only branch, since the minutes branch needs strictly more than 60. I'm only reading the seconds branch's condition from the expected "60 s" output, so I should check it before counting on it. I'm not changing it here. An absent key reads as 0 and still falls into the seconds-only branch, as the existing comment says. The hours formatting is unchanged.

All six statistics need the same bound: easy, medium and hard for longest time, and the same three for total time. The total-time block is described as using the same branches as the longest-time block. Missing one would leave a single column still overlapping, so I'll go through each "> 60" test for these keys. I should also check that the medium and hard hours branches use the same "> 3600" threshold, so that the new upper bound meets them without a gap.

The statistics options test seeds the six keys with 45.678, 150, 7199, 60, 61 and 3600.25. It then collects the label texts drawn at the two time rows. Today it expects eight strings, including the duplicate "119 min.\n59 s" and "60 min.\n0.25 s". After the fix it should expect exactly six, one per statistic: "45.68 s", "2 min.\n30 s", "1 hrs.\n59 min.\n59 s", "60 s", "1 min.\n1 s" and "1 hrs.\n0 min.\n0.25 s". That pins down both sides of the 60 and 3600 boundaries, and it checks that no statistic draws more than one label.